The PO authorisation, PO rejection and supplier credit note actions in frmManager check user rights through the UserRightsValidate.clsUserRightsValidate.ACCESS_RIGHTS.ACCESS_EXECUTE value. That is an older access-right enumeration, and the rest of the application is moving off it. These three checks should use the same permission value the other screens use. Each right and its outcome should stay as it is today: 1029 for authorise, 1066 for reject, 151 for supplier credit notes. This keeps rights checking consistent across the application.

There are three places in frmManager that call frmUserRightsValidate.VerifyUserRight. The first checks right 1029 before a PO is authorised, and it is skipped when blPOAuthorisationAllowed is True. The second checks right 1066 and stores the result in bCanReject, which decides whether frmPORejectionReason opens. The third checks right 151 before any selection is looked at, and on failure shows the message "User doesn't have rights to create supplier credit notes." All three pass ACCESS_RIGHTS.ACCESS_EXECUTE from the nested clsUserRightsValidate type. The only problem is that they name the permission through that older type.

My fix is to pass eFunctionPermission.PermitAction in place of ACCESS_EXECUTE at each of the three calls. The right IDs, the employee ID and the final Boolean argument stay as they are (True for the two PO checks, False for the credit note check). The surrounding conditions and messages stay untouched. I am not wrapping the calls in a helper, because every call site already passes the same permission and employee ID. The one thing I still need to confirm is that VerifyUserRight accepts eFunctionPermission, or has an overload for it. If it does not, that signature has to change as well, and any other caller still passing ACCESS_RIGHTS would need the same edit.

A test should cover each of the three actions. For 1029, a user without the right is refused unless blPOAuthorisationAllowed is set. For 1066, bCanReject follows the right. For 151, the refusal message appears even when nothing is selected. Users who hold the rights should see no change in behaviour.